The enemy AI scripts, dropShipTurret among them, compute a rotation or a random delay into a throwaway local and use it on the very next line. It adds clutter without adding meaning. I want these inlined so the AI code reads more directly, with behaviour unchanged.

In dropShipTurret, lookSomewherElse builds a LookRotation toward lookElseWhere's x and z, with y fixed at 90, and stores it in rot just to assign it to transform.rotation. The shooting coroutine stores Random.Range(1, 4) in waitforit only to pass it to WaitForSeconds. Neither local is read anywhere else, so I inline both expressions. The evaluation order stays the same, so any side effects are preserved. The integer Random.Range overload stays as it is, so the delay is still a whole number from 1 to 3, because the upper bound is exclusive. Converting it to float for WaitForSeconds happens implicitly, as it did before.

The same pattern appears in RocketSoldier, turretSoldier, xBEEAI, CommanderBattleAI, AdvancedSoldierBGAI and one other script, so I clean them up together. In AdvancedSoldierBGAI the unused difference locals stay for now. This is purely a readability change, so no new test is needed. A play-through should show turrets still facing the same way and the same spread of delays between volleys.